The "add" button at the top of the book list panel (BookListUC) has a meaningless designer name, uewWibFntS, and its click handler carries the same name. Anyone reading the control's code, its designer file, or the UI tests that find the button by field name has to guess what it does. Please give the button and its click handler a descriptive name that says it adds an entry. Behaviour, layout, images and the dialog it opens must stay exactly the same, and the existing UI test that clicks this button must keep working.

Right now BookListUC's InitializeComponent creates a DSkinButton assigned to the field uewWibFntS. It adds it to pnl_top, sets its appearance (the addBtn1 normal image, the addBtn2 hover and pressed images, location 12,15, size 76×18, radius 10, no borders) and wires Click to uewWibFntS_Click. That handler, in the code-behind, creates a FrmExpAdd and shows it as a dialog owned by the containing form. So the button is clearly the "add" action. Its name is unclear and tells a reader nothing, while the sibling fields pnl_top and lbl_line are readable.

The fix is a pure rename. I'll use btnAdd for the field and btnAdd_Click for the handler, following the usual WinForms convention of a control name plus _Click. I could leave the field alone and only add a comment, or rename just the handler. Either would leave the designer and the tests still pointing at an opaque identifier, so a full rename of the field, its Name property and the handler is the honest fix. Every property assignment on the control should stay the same: same images, same TabIndex 10, same DialogResult.None. The only non-identifier value that changes is the Name string, from "uewWibFntS" to "btnAdd".

Several places have to move together. In the designer file that means the field declaration, the construction line, pnl_top.Controls.Add, the comment banner, each property assignment, the Name string and the Click subscription. In the code-behind the method itself must be renamed, or the designer's EventHandler will fail to compile. Because the field is private, no outside code can reference it directly. The exception is reflection, and the UI test does exactly that: it calls Field<DSkinButton>(List(main), "uewWibFntS"). That string has to become "btnAdd". A miss there wouldn't be caught by the compiler and would only show up as a runtime failure when the test looks the field up. I should also search the project for any other string use of the old name, such as resources or other reflection-based helpers. The resources manager is built for BookListUC, but none of the button's properties read from it, so probably nothing there depends on the name.

On edge cases, the Name property matters beyond reflection. Any code that finds controls by Controls["..."] or Controls.Find would break silently. I'll grep for the old string to confirm nothing else looks it up by name. If the form designer later regenerates the file, it will keep btnAdd as long as Name and the field match, and they will.

Behaviour should not change. The button still sits in pnl_top, and clicking it still opens FrmExpAdd modally, owned by FindForm().

For verification, the existing end-to-end test already covers the path. It clicks the list's add button by its new field name, then fills in the add dialog that opens (choosing 圆通速递 and pressing btnOK). It asserts that the last saved SysExpress has Id 4, Name "新书", the expected No, Company "yuantong", and a Time within a minute of now. If that test passes after the rename, it shows the field resolves under its new name and that the click still reaches the same handler and save flow. No new test is needed beyond updating that lookup string.